In the friends panel, tapping the tab that is already open breaks its "drag to the end to load more" paging. After such a tap, dragging the list to its end fetches nothing more. New friends never show until the player switches tabs and comes back. Tapping the open tab should leave its paging working.

Today ShowAddFriend, ShowMyFriend and the nearby-tab handler each start by unhooking both onDragFinishedDown handlers, OnUpdateMyFriend and OnUpdateAddfriend. Only after that do they check whether Friendtype already equals their own tab, and return early if it does. The doc comment even says the early return leaves no handler hooked. So a tap on the open tab strips that tab's paging handler and never puts it back. The fix is to move the same-tab check ahead of the unhooking, just after the _ui null check. Then a repeat tap does nothing at all.

Re-hooking the handler on the early-return path would also work. But it duplicates the hook logic, and it leaves behind a pointless unhook-and-rehook on every tap. Nearby shares the add-friend drag panel, and its early exit is fine too, because nothing gets hooked twice. The doc comment needs rewording. The test should tap MyFriend while it is open, add a new friend, drag FriendItem to the end, run a frame, and check that the new friend's row appears.